In UserState, the backing field behind the LoggedUser property is named selectedUser. That name suggests a user picked in a list, not the user who is currently signed in, and it makes the login and logout checks misleading to read. The field should be named to match the property it backs.

UserState keeps the signed-in user in a private field called selectedUser. LoggedUser reads it, and LoggedUser's private setter writes it and raises the "LoggedUser" notification along with the derived IsAdmin one. LogIn rejects a second login when the field is non-null, and LogOut throws when it is null. Nothing in the class "selects" a user, so the name is just a mismatch. I'll rename the field to loggedUser so it lines up with LoggedUser.

This is a pure rename. Every read and write, in the getter, the setter, the LogIn guard and the LogOut guard, moves to the new name. Behaviour stays the same: both null checks, the exception messages and the notification strings are untouched. The field is private, so nothing outside the class can refer to it, and there is no API impact. I'm not adding a test for a rename. The existing login, double-login and logout tests should keep passing unchanged. The same cleanup is fixing other vague names nearby, such as canf, GetValue and the parameter c.